One clockwise click of a Knobster encoder read through DirectInput turns the bound value many steps instead of one. A detent holds its rotation button down across many polls, and each poll fires another step. One physical detent should produce exactly one step, so that knob-driven adjustments become predictable and usable.

Today the snapshot handler in KnobsterDirectInputDevice fires FireEncoderEvent for a rotation button on every snapshot where its bit reads pressed. The existing comment says this outright: a bit held across polls repeats about every 2 ms. One detent holds the bit for far longer than a single poll, so it turns into a burst of steps. The push button already tracks its previous state (_lastButtonState) and reacts to transitions. The four rotation bits need the same edge detection. I'll keep one remembered state per rotation index and fire only when a bit goes from released to pressed. Each of the four bits needs its own slot, so inner and outer, clockwise and counter-clockwise, don't interfere with each other. Snapshots with fewer than 5 buttons are still dropped before anything is read, so their bits don't update the stored state. The comment needs rewriting to match.

The test attaches a fake controller with 5 buttons and starts the device. It holds button 0 for about 100 ms, then releases it. It then asserts that encoder_inner received exactly one step of +1. This pins down that a held bit fires once and that the release fires nothing.